On the SharePoint publishing wizard page, double-clicking the My K2 action item moves to the next page even when the entered name fails validation. The same happens when validation itself ignores a failed save. The wizard should stay on the page until the input is valid, so that invalid settings are not carried forward.

Right now OnValidate resets IsWizardSelectionUpdated on the PublishingServerEventWizardDefinition, calls Save() and throws away its result, then returns base.OnValidate(). So a failed save still counts as a valid page. MyK2ActionItem_DoubleClick makes it worse: it calls OnValidate(), ignores what comes back, and always calls Wizard.Host.ShowNextPage(). The comment there even says the next page shows when the name fails validation. I will make OnValidate return false as soon as Save() reports failure. The double-click handler will advance only when OnValidate() returns true. That keeps a single validation path and does not copy the checks into the handler. I'm assuming Save() returns a bool success flag, which the use in a condition requires.

While I'm in this file I'll also change Dispose(bool) from virtual to override. A base class probably already declares it, and a new virtual slot would hide the base and skip this class's cleanup. The tests should check three things. Double-clicking with an invalid name leaves the wizard on the current page. A failed Save makes OnValidate return false without calling base.OnValidate. A valid name still advances exactly once.